Our document models and predefined KPI functions still use the old type-kind and problem-level names. Values appear as ETypeKind.Number and Integer, strings as Char, save errors as Critical or Fatal, and the forecast storage mode as DoPartialSaving. The enums have since been renamed and consolidated: Float, Int, String, a single Error level, and Save. Because of this, these files no longer line up with the shared definitions. Bring them in line with the current names so the project builds again and validation reports one consistent severity.

In the document model with the ValueKey and WeightKey constants, ValueTypeKind is declared as ETypeKind.Number and WeightTypeKind as ETypeKind.Integer. Its validation builds DocumentErrorArgs with EProblemLevel.Critical in four cases: dimensions sharing an Id, dimensions sharing a DBName, a null ResultFormat, and a cyclic document reference. The metric pool validation uses EProblemLevel.Fatal for the same kind of save-blocking problem. The arithmetic KPI functions switch on Integer and Number. I take these old names to be out of step with the enums as they are now defined, and the shared definitions are the thing I am adapting to.

I could leave alias members in ETypeKind and EProblemLevel to keep the old names compiling. That would leave two spellings for the same meaning, and Critical and Fatal would stay apart from Error for no clear reason. So I move every caller onto the current names. Number maps to Float, Integer to Int, Char to String, Critical and Fatal both to Error, and DoPartialSaving to Save. The messages and conditions stay exactly as they are. Only the severity and type constants change.

Other files need the same rename: the metric pool checks, the forecast builder (storage mode, the "Data set" dimension type, the constant "2"), the script document's default output type, and the arithmetic functions' attributes and switch cases. I still need to search the rest of the project for leftover uses. I also need to check whether any caller filters on Critical or Fatal, because merging them into Error could change which problems stop a save. A test should confirm that duplicate Ids, duplicate DBNames, a missing ResultFormat and cyclic references each give exactly one Error-level DocumentErrorArgs. It should also confirm that ABS still handles both Int and Float operands.